Two test classes each carry their own private copy of an identical helper that scans a Code 128 symbol as GS1 data. Keeping duplicate copies means they can drift apart. There should be one shared reader beside the other scanning helpers, which both test classes use.

Today the Code128 tests and the EAN128 CVS tests each define a private static Gs1(Image) helper. Both copies build a BarcodeReader limited to CODE_128, set AssumeGS1, decode the bitmap, and return the text, or null when decoding fails. That gives "]C1" in front when the symbol starts with FNC1, and GS (\u001d) for each later FNC1. The shared Scan class already holds the other reading helpers, such as Text and the run-length output, so that is the natural home for it. A new base class or extension method would be heavier than a plain static on the class the tests already call.

I move the body unchanged into Scan as a public static Gs1 and write a doc comment describing the "]C1" and GS output. Then I delete both private copies and change their call sites to Scan.Gs1. Each test class probably still needs its using directives for BarcodeReader and Bitmap, so I should check those. The existing assertions pin the behaviour down. That includes the plain Code 128 case with an escaped FNC1 and no "]C1", while the null-on-failure path, which no assertion exercises, stays the same.